In the WMI helper methods, the loop variable over ManagementObjectSearcher results is called moProcessor, even though the queried class comes from the caller's cate argument and may not be a processor. The name misleads readers. Rename it so it describes a generic management object, with no change in behavior.

Both helpers build a WMI query from the caller's cate string. The first selects a single property and returns the first non-empty value it finds. The second sums a property across all instances with Int64.Parse and returns the total as a string. In both, each result is bound to a variable named moProcessor. The name probably dates from a processor-specific query. Since the class is now whatever cate names, the variable reads as if it holds a CPU object when it can be any WMI instance. I'll rename it to managementObject in both loops. That matches its declared type and fits the descriptive renames I'm making alongside this one, such as md5 becoming sha512 and scheme becoming proxyAddress.

This is a pure rename of local variables. Loop bodies, the break on the first non-empty string, and the summation stay exactly as they are. Nothing outside these methods can see the loop variables, so no callers need to change. A test only needs to confirm that both methods return the same strings as before for a given item and cate.